When the portrait cache is full, the portrait replaced next is not the one shown longest ago. A portrait that was just displayed can be thrown out and then fetched again. A hit should keep its entry, and the least recently shown entry should make room instead.

Today `PortraitCache.TryGetPortrait` pushes `expireTime` forward on a hit but does not re-sort `_cache`, and its doc comment says so on purpose. When a new portrait arrives and the cache is at its maximum size, eviction probably takes whichever entry sits at the replaceable end of the sorted order. So a hit entry can keep its old position and be replaced even though it was just shown. The simplest fix is to call `SortCache()` on the hit path after updating the expiry, so the order follows recent use. Doing the sort lazily at insertion time might be cheaper, but I still need to check how insertion picks its victim. With a small cache, re-sorting on each hit costs little. The doc comment also needs to describe the new behaviour.

The test should use a cache of size 2 with a long expiry (1000), so that timing plays no part. It loads a and b, hits a, then loads c. It then asserts that a is still the same texture object and was not re-downloaded, which means b was the entry evicted.